The settings page code contains two misspelled identifiers: the delete-peer button's click handler is named OnDeletePeerButtonClicket, and the average scan performance label is named AvarageScanPerformanceLabel. The typos make the code harder to read and search. Please correct both spellings so the names read properly, without changing how the page behaves.

The constructor of SettingsPage subscribes DeletePeerButton.Clicked to OnDeletePeerButtonClicket. That handler has no access modifier, so it is private, and the subscription is probably its only reference, though I still want to search the project to confirm. The page's label-updating code appends the setting AverageValidationTimeInMillisecondSettings plus "ms" to AvarageScanPerformanceLabel's existing text, which holds the XAML prefix. Both names are plain misspellings. I will rename the method in its declaration and in the subscription, and rename the label wherever the code-behind uses it. Nothing else in the logic changes.

The label needs more care than the method. It is almost certainly a field generated from an x:Name in the page's XAML. Renaming it only in the C# would break the build unless the XAML x:Name is renamed to match. I need to check that markup and any styles or bindings that refer to the old name. Leaving an old-name alias would keep the typo alive, so I am not adding one. The check afterwards is simple. The project must build. The delete-peer button must still run its handler and clear the value. The performance label must still show its prefix followed by the average and "ms".